The pen cost report miscounts pig-days. Between one head-count change and the next, a pen is counted at the head count it had before the change, not after it. A pen that was empty at the start of a period and then stocked therefore shows no pig-days for the time it actually held pigs, and its average head count and cost per pig-day come out wrong. The pen cost detail also picks up head-count changes from other pens whose names contain this pen's name. Per-use allocations should be based on this pen's own head count only.

In the pig-days loop, each change record is paired with `lastDate`, the later boundary. `days` is the gap from `info.ChangeTime` up to `lastDate`, and that gap is weighted by `info.BeforeChangeCount`. But the interval after a change is held at the count the change produced, not the count it replaced. Take a pen that is empty on the first day and receives 20 head partway through: it contributes zero for those days. The `PigStyCost` figures `TotalAmount`, `AverageAmount`, `IncreaseWeight` and `PigDayCost` all inherit the error.

I'll compute the count after the change from the record itself. When `AddOrSub` is "1", that is `BeforeChangeCount + ChangeCount`. When it is "-1", it is `BeforeChangeCount - ChangeCount`. Any other value falls back to `BeforeChangeCount`. I could read the next record's `BeforeChangeCount` instead, but that relies on the chain of records being consistent and ordered. Deriving the count from the record alone keeps each interval self-contained.

`PigStyCostDetail` fetches changes through `GetPigStyAmountChange` by `styNumber_`. That lookup probably matches pens whose names merely contain the given name, so "X育肥舍" leaks into "育肥舍". I'd rather filter the result by `StyID == styID_` inside the detail method than change the shared lookup. The summary report probably depends on its current name-based matching, for example the piglet rows. The existing fattening-pen test needs updated expectations: 365 pig-days, 12.17 average, and 0.90 cost per pig-day. A new test should cover two things. First, a pen stocked with 20 head on 11-21 gives 200 head-days and 1.00 per pig-day. Second, its detail allocates over its own 20 head, not over the 7 held by the similarly named pen.